In the class `Data`, the methods that read and write the saved garage, upgrade and level lists name their split arrays `Data`, the same as the class. Inside those methods the class name is hidden, and every `Data[i]` reads at first like an index into the class. The inner arrays in the upgrade and level lookups are called `Temp` and `Temp2`, which says nothing about what they hold. I want names that say what each array is, so the parsing code is easier to read and change. Behaviour and the stored PlayerPrefs format must stay exactly as they are.

Seven methods follow the same pattern. `GetGarageIsBuy`, `GarageBuy`, `GetIsUpgrade`, `GetUpgradeInfo`, `UpgradeCar`, `GetLevelInfo` and `UpdateLevelInfo` each read a comma-separated string from PlayerPrefs ("GarageList", "UpgradeList" or "LevelList"). They split it on ",", look for the element that contains the id, and then either read it or rewrite it and join it back together. Each one stores the split result in a local called `Data`. Because the enclosing type is also `Data`, that local hides the class name for the whole method body. Any later edit that wants a static member or a nested type through `Data.` would instead hit the string array and fail to compile in a confusing way. Even without that, `Data[i]` makes the reader stop and work out which `Data` is meant.

Each element of that array is one record of the form id:flag[:values], so I am calling the array `Entries`. In `GetUpgradeInfo` and `GetLevelInfo` the record is split again on ":", and the pieces go into `Temp`. The pieces after the id (and, for upgrades, after the flag) are copied into `Temp2`. Those become `Fields` and `Values`: fields are the colon-separated parts of one entry, and values are what the method returns. The existing comment in `GetUpgradeInfo` already talks about skipping the id and the flag and returning the numbers. With the new names, that comment and the code describe the same things.

I am only renaming here. I considered pulling the split-and-rejoin logic into a shared helper, since three methods repeat it. But that would change the structure of code whose stored format I must not disturb. `GarageBuy` also differs from the others: it starts its loop at 1 and hard-codes "1001:true" as the first element, while `UpgradeCar` and `UpdateLevelInfo` start at 0. A helper would have to paper over those differences. How entries are matched is also a separate question from naming. That includes the `Contains(id.ToString())` test, which the comment in `UpdateLevelInfo` notes can update more than one entry. It deserves its own look, not to be folded into a readability change.

The one real risk is a name collision. Before settling on `Entries`, `Fields` and `Values`, I need to check that the class has no field or property with any of those names. If it did, the local would shadow that member and I would just move the problem. I also need to rename every use consistently inside each method, including the `FinalString` concatenations, the `Replace` calls, the `Length` bounds in both loops, and the return statements. A missed `Data[i]` left inside a method would no longer compile, because `Data` would then mean the class, so the compiler will catch any slip.

Nothing outside these methods needs to change. The names are all locals, the method signatures stay the same, and the PlayerPrefs keys, separators and format strings (including the `CultureInfo.InvariantCulture` formatting and parsing) are untouched.

A test should pin down that behaviour is byte-for-byte the same. Seed each PlayerPrefs key with known strings and call each method. Assert the returned booleans and arrays; for example, "1002:true:1.5:2:3:4" should still give 1.5, 2, 3 and 4 from `GetUpgradeInfo`. Also assert the exact strings written back by `GarageBuy`, `UpgradeCar` and `UpdateLevelInfo`. Any difference there would show the rename touched more than names.